The textbook tests only cover one path each for the word, listening and symbol games. That leaves several ways into a book unchecked. New Concept English (NCE) books can be opened from the phrase game, notes, and the new-words scene. Book four has no phrases. Each book and term is supposed to keep its progress under its own saved key.

A regression in any of these would go unnoticed. The tests should open books from every scene that offers them, including NCE, which has no textbook step. They should also confirm that two terms of the same book do not share progress.

The current helper, OpenBook, assumes every route is the same: a Welcome call, a grade button named "<degree>GradeButton", a textbook button, then a grade button. The mode-select click is special-cased by comparing the welcome method name against OnListeningGameClick and OnSymbolGameClick. That fits the three existing tests. It breaks as soon as I want the phrase game, notes or new words. Those have their own select buttons, or none. NCE goes straight from its degree button to an nce book panel with no textbook step.

I could keep adding welcome-name checks to OpenBook, but that grows a branch per scene and still hardcodes the degree suffix and the textbook click. Instead I'll make the route explicit in a general Open helper. The caller passes an optional select-panel path (null when the scene has none), the degree button's full name, and then any number of further clicks. It returns the output of the last click, which is the screen each test asserts on. The three existing tests become one-line routes. I'll rename them to say they pass a level. I'll also rename PassListening to PassOptions, because the phrase panel is answered the same way by picking options until wordPassPanel/nextButton shows. PassSymbolGame becomes PassSymbols to match.

The fixture strings need adjusting. The NCE degree button needs a name the code can read, so I map degreeSelectPanel/NCEButton to NCEButton. The juniorButton naming is used by the new-words, listening and phrase test classes, which declare it in their own fixtures, so this class doesn't need it. The new-words select option here becomes the symbol button with SymbolNewWords. That way the NCE book is exercised in the symbol add panel, while the word add panel stays covered elsewhere. In the junior word test I drop the assertion on the plain MaxLevel0 key. The test should pin the book's own key, MaxLevel0rj71, and the uploaded grade achievement string, not a shared key.

For per-book keys, I seed MaxLevel10rj30 to 3 and open primary rj grade 30. The grid should show level button 3 enabled. Then Escape back to the textbook panel and open grade 31. Its second button should be blank, meaning locked. If the two terms shared a key, that would fail.

For NCE phrases, clicking nce4 should produce no output at all, because book four has no phrases and nothing opens. nce1 should show the header for book one, the first level should show the "第一册-1" level text, and passing it should store PhraseMaxLevel215nce01 as 2.

For the notes scene, a stored WordNote0lj90apple should surface as a note option when opening junior lj grade 60 through the note word button. For new words, opening NCE book three through the symbol button should head the add panel with the third-book title. After adding two symbols, starting the new-word game should offer level 1. Each of these runs in its own TestGame so prefs and scene state don't leak between them. Whether grade60 and the exact panel paths match the project's prefab names still needs a look when I run the suite.